The helper stubs that the upgrade screen relies on all throw NotImplementedException. These are the tip popup, the log manager, the atlas sprite lookup, localisation and the package tip check. As soon as the upgrade list opens, or someone buys or unlocks a slot, the game crashes on the first tip, log call or icon lookup. These calls should do something simple and harmless instead. Tips should reach the windows that display them, logs should go to the console, icons should load, and localisation should return readable text.

At the moment every member of PopTipMgr, LogMgr, AtlasUtil.GetAtlasSprite, Util.Localization.Get and PackageMgr.TryShowTip throws NotImplementedException. The upgrade list is now being wired up: UpgradeWindow creates UpgradeItemView objects, and UpgradeInfo is built from the RefUpgrade rows. Those views probably call these helpers when they refresh, buy or unlock. That means any of these throws would break the window on its first use, so each helper needs a minimal but real body.

There are no translation tables, so Localization.Get just returns the key. ShowTip routes that key through TryShow. TryShow logs the message and sends EventEnum.MsgShowTip through MsgCenter with the message as its argument. MsgCenter now sends through a bus, so whatever window listens for that id receives the text. I ignore the type argument for now. Both AddLog overloads write the name, and when given, the event and value, to Debug.Log. They could write to an analytics backend, but nothing here points to one. GetAtlasSprite loads a Sprite from Resources at the path formed by the atlas name, a slash, and the sprite name. I assume that folder layout, and the asset setup still needs a check. If the asset is missing, Resources.Load returns null rather than throwing, so views should tolerate a null sprite. TryShowTip becomes a no-op because there are no package items to report.

Tests should pin down the following. Localization.Get returns its input unchanged. ShowTip(key) delivers exactly that key as the MsgShowTip argument to a registered listener. TryShow with no listeners does not throw. GetAtlasSprite returns null for an unknown name. TryShowTip and both AddLog overloads complete without exceptions.